When the database server becomes unreachable after the application has started, opening the main MDI window should not crash or leave a half-built window behind. The user should see a clear message that the database server cannot be accessed, and the main window should close cleanly. Right now this path is not guarded, and a lost connection during the main window's load can surface as an unhandled error instead of an orderly shutdown.

The main window's constructor loads the lists through Cache, so a server that disappears after that point is only noticed in DGRNationalMDI_Load, when it touches the database again. That handler needs to catch the connection failure and show a message containing "Serverul de baze de date nu poate fi accesat". It should then close the form so that it ends up disposed, and no exception should escape. I prefer closing the form from inside Load to letting the exception reach the top level, because Program can then treat it as a normal exit. I also want the connection failure recognised specifically, so that unrelated errors are not reported as a missing server. How the handler does this still needs a look at the Load code itself.

The test forces Cache.Instance to load first, then clears the readOnly field on both connection strings, conDRGNational and DRGNationalDBEntities, and points their Port at 1. It sets sUser to "admin" and invokes the Load handler directly through reflection, because Mono's Show fails on a form closed during its own Load. A DialogAnswerer captures the message. The test asserts that IsDisposed is true and that the message was seen. The finally block restores the original strings so later tests still reach the server.